The client auto-answers Yes to every WebBrowser "Security Alert", including those about a certificate, so the user never sees or decides on a certificate problem. Alerts with a View Certificate button should stay on screen for the user; other Security Alerts should still be answered automatically.

Right now the window-shown handler reads the window's text and, whenever it equals "Security Alert", posts BmClick to the child Button whose text is "&Yes". The WebBrowser uses that same title for certificate alerts and for other alerts, so the title alone cannot tell them apart, and a certificate alert is accepted without the user ever seeing it. The summary comment describes the target as "the server's own certificate", which is narrower than what the code does today (it answers every Security Alert), and not what we want.

The part that actually tells the two kinds apart is the "&View Certificate" button. So I'll add a check that FindWindowEx finds no such Button under the alert, and only then click Yes. Matching on the alert's message text would be more fragile, and the button lookup fits the helper we already use. Like the title match, it depends on the English button text. I'll also update the summary comment. A test should check that a Security Alert with a View Certificate button stays open and untouched, and that one without that button still gets Yes clicked.